Every dark-themed dialog repeats the same half-dozen lines to create its OK and Cancel buttons, add them to the form, and set the accept and cancel buttons. This makes the dialogs drift apart and makes it easy to forget a step. The wiring should be written once and shared by every dialog, including the default-template dialog.

Today this dialog's constructor builds an OK and a Cancel with DarkDialog.WideButton at fixed points and a height of 28. OK uses DialogResult.None so that btnOk_Click can close the form once the choice is saved. Cancel uses DialogResult.Cancel. The constructor then hooks the OK click, adds btnBrowse and both buttons in one AddRange, and assigns AcceptButton and CancelButton. The same block appears in many other dialogs, some using FlatButton and some a Save label. I will move the add-and-assign step into a DarkDialog helper that takes the form and both buttons and returns the OK button. Each caller then keeps only its own choices: button kind, labels, positions, sizes, the dialog result, and any click handler.

Returning OK lets me attach btnOk_Click straight onto the call. btnBrowse now goes in with its own Controls.Add. A test should confirm that Enter still runs the save handler without closing early, and that Escape still cancels.